A generation file in the LinCommon generator imports two namespaces it no longer uses, LinCommon.Enums and MCALConfGen.Utils. This clutters the file and suggests dependencies that do not exist. The file should import only what it actually uses, and it must build and generate output exactly as it does today.

This file sits in the Elmerex.Generator.LinCommon.Generation namespace. It still has using directives for Elmerex.Generator.LinCommon.Enums and Elmerex.Generator.MCALConfGen.Utils. The project is being tidied while the FlsCommon generation classes come in, and those new files keep to minimal using lists. Both of these namespaces look unused here now, so I will drop them and leave the rest alone, including the MapName, Properties and Utils imports from LinCommon, the logger and data namespaces, and the AppendType alias.

The risk is that an extension method or a type from one of these namespaces is still used without being written out in full. A quick check is to remove each directive and compile, watching for any type or extension method that stops resolving. Runtime behaviour cannot change. Tests need nothing new beyond a clean build and the existing generation tests passing with byte-for-byte identical output.